The main form's designer wires two events, the text-output radio button's CheckedChanged and the registration timer's Tick, to handler names that probably don't match the methods in the form code. The form should compile and both events should reach working handlers.

In InitializeComponent, TextOutputRadio.CheckedChanged is hooked to OnTextOutputChanged and registrationTimer.Tick to OnRegistrationTimerTick. As far as I can tell, the form's code defines TextOutputRadio_CheckedChanged and OnFormShown instead, so these two hookups would probably stop the build. I'd rather repoint the designer at the existing methods than add thin wrappers under the old names, because wrappers would only forward the call and leave two names for one behaviour. Both targets take (object, EventArgs), so they fit System.EventHandler.

One thing needs a closer look. OnFormShown will now run on every tick of registrationTimer, whose Interval is 5000. I need to confirm it copes with repeated calls, or that the timer stops itself, so the start-up work doesn't run again every five seconds. A test should cover three things: the form builds, toggling TextOutputRadio runs its handler, and a timer tick calls OnFormShown without duplicating start-up effects.